When a radio drops off the exchange while a call is being set up, the exchange punishes the wrong party. If the caller disappears while its call rings, the callee's answer cannot reach it, yet the callee is the one thrown off. A pending call the lost radio made itself also stays behind, with its ringback tone still running. Switching an analog channel can also grow the VZF95 marker on a number each time. Lost radios should be dropped cleanly and only they, without upsetting anyone still connected, and numbers should stay stable across channel changes.

Several catch blocks in the call paths treat a failed callback as proof that an endpoint is dead, but they blame the wrong one. Near line 991 the code calls RemoveDeadEndpoint(calleeRCD), and in the two ringing paths around 1103 and 1154 it stops the caller's ringback tone and then does the same, even though the call that threw went to the caller. In the broadcast loop near 1556, each other digital client is called in turn, but the catch removes `target` and not the `rcd` that actually failed. In every case the fix is to remove the endpoint whose callback threw: callerRCD in the ringing paths and rcd in the loop. I do not want to remove both parties, because a healthy callee would then be unregistered.

Once removal really happens inside the loops over registeredClientsDigital, RemoveDeadEndpoint probably changes that collection while the loop is still walking it. That would throw during enumeration. So both loops, the one near 1039 and the one near 1556, should walk a copy made with new List<RegisterClientData>. A copy is simpler than collecting the dead clients and removing them after the loop, and any client removed partway through simply drops out of the live list.

In the dead-endpoint cleanup, the loop over callerNumbers only clears callRequestPending entries whose value equals the dead client's number, which are calls aimed at it. If the dead client was itself the caller, its entry is keyed by its own number and survives, so its ringback tone keeps running. I will also check the key: if it is present, add it to keysToDelete and stop the tone with StopRingBackTone(deadRCD). Deleting through keysToDelete matches the existing pattern and avoids changing the dictionary while the inner loop reads its Keys. It also covers the case where the key is found in both places, as long as deleting the same key twice does no harm, which still needs a look.

Separately, the channel switch rebuilds cN from the old key's suffix and appends "VZF95" when isVZF95 is set. If the old key already carried the marker, it doubles. Stripping "VZF95" from the suffix before appending fixes that. A test should stop the alive timer, register two trains, let the caller vanish while the call rings, and then assert that the callee is still registered and connectable while the caller's pending call and ringback are gone.